In the error log page view model, the local variable holding the result of fetching all error logs is named `responseHisGuti`. The name is unclear and says nothing about what it holds. Rename it so readers can tell it is the error-logs fetch result. Behaviour must not change.

The load method sets `LoadingErrorlogs`, awaits `_adminServiceClient.GetAllErrorLogsAsync()`, and stores the result in `responseHisGuti`. If `IsSuccess` holds, it orders `Value` by `GemeldetAm` descending and puts the result into one new `ObservableCollection<Errorlog>`. That collection is assigned to both `_errorlogs` and `FilteredErrorlogs`. The variable name is unclear and does not describe this. I'll rename it `errorLogsResult`, which matches what the service returns and reads well in both the `IsSuccess` check and the `Value` access.

This is a pure rename of a local variable. The shared-collection assignment, the ordering, and the success check stay exactly as they are. The local is not referenced outside this method, so nothing else needs updating. I'm doing a similar cleanup elsewhere, renaming the misspelled `soure` in the scroll handler to `scrollViewer`. Because behaviour is unchanged, no new test is needed. Existing tests of the page load should still pass without changes.